The form tests in the income-calculation demo only check a few calculation and statement forms by hand, so nothing confirms that every one of them can be added through the form-menu settings and opened from the menu bar. Some forms come in pairs that exclude each other: adding one puts its partner back in the hidden list. Because of that, a single settings pass cannot show them all, and the current settings helper fails when an expected name is missing. I want one test that opens every form and reports how many show sample values, so that regressions across the whole set get caught.

Today SelectForms opens the app through AppHarness.Open and waits until the active MDI child is Table_KKIHON. It then clicks ultraButtonMenuSet and, for each requested name, picks the matching entry from the hidden list with First and presses the "追加" button, finishing with buttonOK. That works when the caller names a few forms that are all currently hidden. But First throws as soon as a name is not in the list. That is exactly what happens with paired forms such as KOC080 and KOC110: adding one removes the other from the menu and returns it to the hidden list. Any later request for a name that has already moved, or that never appears, breaks the whole run.

For the new coverage I want to reuse the settings dialog handling without the app-opening preamble. So I split SelectForms in two. It keeps opening the app and waiting for Table_KKIHON, then delegates to a new MenuSettings routine that does only the dialog work. Inside that routine I switch to FirstOrDefault and skip names that are not present, which tolerates the pairing behaviour. Existing callers of SelectForms keep their behaviour, with one change: a name that is missing is now skipped silently instead of failing. I accept that, because the tests that depend on those forms still wait for the form to open and would fail there.

The new EveryForm scenario runs in rounds, at most 3, and stops early once 45 forms have opened. In each round it reads the MainMenu table from the active form's DataManager and collects the KEISAN rows at LEVEL 1 whose VISIBLE is false. It leaves out any that are already opened and any heading with an opened child, so that in the next round the other member of a pair gets added rather than the one already covered. It adds those names through MenuSettings. It then walks the visible KEISAN rows ordered by LEVEL and SORT, skipping rows already opened and heading rows that have children. It clicks each leaf through MenuItem, using the parent's MEI as the first level when the row has a parent. I still need to check that MenuItem accepts that one- and two-name form.

Opening a form can be slow, so I wait until ActiveMdiChild's Name equals the id plus "_KEISAN", giving up after 20 seconds. A timeout records the id in the failed list instead of hanging the run. For each form that opens, I count it as having values when some cell with a non-empty FieldName shows something other than "" or "0". For Rows, that means looking through DataRows for a matching column via Utility.GetColumnName; otherwise it reads D[c.FieldName].S. Then I close the child and yield once so the UI can settle.

I could have written one test per form, but that would restart the harness dozens of times, and hard-coding the pairs would go stale whenever the menu changes. Driving the test from MainMenu, and going through the real settings dialog and menu bar, exercises the same path a user takes.

The test prints one summary line, and the assertion pins it exactly: "opened 45 failed  with values 17". The double space comes from the empty failed list, so any form that fails to open, any change in the number of forms, or any change in how many forms show sample values will break the match.